The composer still references the old WelmeTra shared libraries, so it no longer builds against the DreamPath shared objects used for exporting to Storyteller. There is also a bug in the item-reset pass: actions with no task get their subject forced to "1", while give-item actions are skipped. The book should build and export through the DreamPath types, and only give-item and take-item actions should be reset.

This file imports WelmeTra_Common and uses WelmeTra_StorytellerObjects.SBook in StorytellerSerialization and in the export routine that runs DreamConvertor and serializes its ExportBook. The shared library is now DreamPath, so I switch the import to DreamPath_Common and qualify SBook as DreamPath_StorytellerObjects.SBook, both in the method signature and in the typeof passed to XmlSerializer. I am also replacing the whole ComposerComponents.Localization import with an alias for Strings alone. This probably avoids type-name clashes from that namespace once the DreamPath namespaces are in scope. The Strings call sites stay as they are. The converter now casts the composer's action task to SPageAction.Action, so the two enums are separate types. Their member order needs a check so that the cast maps each action correctly.

The item loop in PageAction handling tests for Action.None or Action.TakeItem before setting SubjectString to "1". Matching None is wrong. Actions with no task get rewritten, and GiveItem actions keep their old destination. The intent is to cover both item actions, so the check should be GiveItem or TakeItem. A test should build a page holding None, GiveItem and TakeItem actions. It should confirm that only the two item actions end up with SubjectString "1" and that the None action's subject stays the same. A round-trip export through StorytellerSerialization should also still produce a readable SBook.